When the game loads "InGame" or "PromoInGame", the host builds nothing and only logs that the scene isn't built yet. A run therefore can't go past the menus. Worse, a fresh save that heads straight into a run leaves callers waiting out their full timeout with no clue why. Both scenes should be built, the promo one as the same scene in promo mode. Callers need a way to tell that the code just loaded a scene that still has no builder. Particle systems should come with their renderer, as they do in the editor.

Today `Build` switches on the scene name. It handles the splashes, "GameSplash" and "Menus", and sends everything else to a default branch that only writes a log line before `Wake()`. Nothing outside can see that this happened. A loop waiting for the menus, such as the host's `RunToMenus`, just spins until its time limit when a fresh save loads "InGame" for the tutorial. I'll add cases that send "InGame" and "PromoInGame" to one builder taking a promo flag, since they are the same scene. "Credits" stays in the default branch for its own issue.

To make an unbuilt load visible, I'll keep a public static string, `Unbuilt`. `Build` clears it on entry and sets it in the default branch. A later build that succeeds then resets it, and a waiting caller can stop as soon as it is set. I prefer this to throwing from the default branch: the load happens inside the game's own frame, and an exception there would break the run, not report on it. `RunToMenus` needs to check this value and fail early.

The in-game scene holds particle systems (the space dust, probably effects on prefabs too). In the editor, a ParticleSystem always brings a ParticleSystemRenderer, and game code may fetch that renderer. `Root`, `Child` and `Prefab` each call `AddComponent` directly, so I'll route all three through one helper that adds the renderer after a ParticleSystem. A test should check that a particle system built on a root, child or prefab has its renderer. It should also check that loading "Credits" sets `Unbuilt`, and that building a known scene afterwards clears it.